The flyout builders in the command bar control use throwaway local names: `val` for the single button in each flyout, and `Flyout` and `Flyout2` for buttons in the favorites flyout that are not flyouts at all. Related code nearby has the same problem. It has a misspelled `IsPictureInPictueEnabled` field, a tab field called `controlTableAudios`, a constructor parameter `o_MusicTab`, and a handler named `OnTablCollectionChanged`. These names mislead readers and make the code harder to search and review. The wanted outcome is names that say what each thing is, with no change in behavior.

Each of `GetCommandBarFavoriteFlyout`, `GetCommandBarHistoryFlyout`, `GetCommandBarRadiosFlyout` and `GetCommandBarSusbcribeFlyout` creates one `AppBarButton` with a localized `Label` and `Tag`. It wires `Click` to `CommandButton_Click` and puts the button in `SecondaryCommands` of a new `CommandBarFlyout`. In all four the local is called `val`, which says nothing. The favorites method is worse. Inside the `Task.Factory.StartNew` delegate it loops over `ApplicationService.FavoriteCollection` entries where `IsFolder` is true and makes a button per folder named `Flyout`. After the loop it makes a "create playlist" button named `Flyout2`. Both are `AppBarButton` instances added to an existing flyout, so the names invite exactly the confusion a reader should not have.

I'll rename rather than restructure. The four methods share an obvious create-button-then-wrap-in-flyout shape, and a helper taking label and tag keys would remove the duplication. That would change the structure, though. It would also leave the favorites case, which adds buttons in a background delegate, as an outlier. A rename-only pass keeps the work reviewable as behavior-neutral. The names are `button` for the lone primary button, `folderButton` for each per-folder entry and `createPlaylistButton` for the trailing one. Labels, tags, the `Where(favorite => favorite.IsFolder)` filter, the log call and the order of additions all stay as they are. I'm also not touching odd spellings I don't own here, such as the method name `GetCommandBarSusbcribeFlyout`. Renaming a public method would spread to its callers, and I'd rather handle that separately after checking who calls it.

Some of the same cleanup crosses file boundaries. The picture-in-picture control exposes a public field `IsPictureInPictueEnabled`, and `TabsPageView` sets it on each `sticker`, so the field and that assignment must change together. The field is public, so any other readers of it need a search across the project, including any XAML bindings that may refer to it by name. In `TabsPageView` the backing field `controlTableAudios` becomes `_currentTab` to match the `CurrentTab` property. The constructor parameter `o_MusicTab` becomes `tabView`. The `OnTablCollectionChanged` handler is corrected to `OnTabCollectionChanged`. Wherever that handler is subscribed, probably in `InitializeEvents` or in markup, it has to be updated, or the build breaks or the event silently stops firing.

The edge cases are mostly about renames that the compiler doesn't check. Event hookups in XAML and reflection or binding by string name are the ones to check. The `TabsPageView` constructor's parameter name matters only to callers using named arguments, which I should grep for. Local renames inside the flyout methods cannot leak anywhere.

Since behavior must not move, a test should build each flyout and confirm the secondary commands. For the history, radios and subscribe flyouts that means exactly one command, carrying the expected localized label and tag, and raising the shared click handler. For favorites the order should be the watch-later button first, then one button per folder favorite with `Title` as label and `PlaylistId` as tag, then the create-playlist button. On the tabs side, a check that adding and removing tabs still reaches the collection-changed handler would catch a missed subscription rename.